When the bridge cannot reach the QA web API, a questionnaire log sent with AddMsgLogHasMsgQuery is simply lost. SetAppFolderPath and SendPrevousLogToCloud exist but do nothing. Failed logs should instead be kept in LOCALMESSAGELOG.csv in the app folder the host sets. A later SendPrevousLogToCloud call should send each kept log once and empty the file. Any log that fails again should be kept for the next try, so no log is lost while offline.

Today the DoWork handler for a questionnaire send calls qaAccess.AddMsgLog and puts the bool in e.Result. Nothing looks at a false result. SetAppFolderPath throws the path away, so there is no place to write a CSV. SendPrevousLogToCloud is empty. To fix this, SetAppFolderPath needs to store AppFolderPath. When the send returns false, the handler should read the existing CSV with CSVHelper, add the model, and write the file back. Sends run on worker threads, so that read-modify-write needs a lock. I want a lock of its own for the CSV rather than reusing LockObj, so file access doesn't contend with whatever LockObj already guards. For the resend, I read the CSV and write an empty list in one locked step, then release the lock and pass each model back through AddMsgLogHasMsgQuery, which probably queues a background send again. A log that fails again goes back into the CSV through the normal failure path. Emptying the file first means a second SendPrevousLogToCloud call can't send the same log twice.

Edge cases: a MsgQuery with commas and quotes has to survive the CSV round trip. A send aborted by Terminal should probably not be kept, so I still need to check how an aborted worker sets e.Result. Tests should pin the kept fields, including IsSouSa, as well as a single resend and an empty CSV afterwards.